Pasting over a selection inside a paragraph does not reliably keep the pasted content inside that paragraph. A replaced range in paragraph-wrapped content should take the copied, formatted text in place within the same paragraph, and a single undo should restore the original markup.

The existing paste test only uses bare inline content, "<i>one</i> two", so it never shows what happens when the target range sits inside a block element. Real documents are mostly wrapped in paragraphs. The risk is that the pasted fragment gets spliced in at the wrong level, for example as a sibling of the paragraph or as a new paragraph of its own, rather than among that paragraph's inline children. I need to make sure the replacement is inserted in the container that owns the range. The serialised result should be "<p><i>one</i> <i>one</i></p>", with the italic formatting kept and no extra block.

The paste path in the editor probably needs to resolve the range's parent block before inserting, rather than assuming a top-level inline run. The undo step must also capture and restore the paragraph's contents as one step, so a single Undo returns "<p><i>one</i> two</p>". I am replacing the old inline-only test with the paragraph version. The call sequence stays the same, including the empty Copy at 5..5, so the test also checks that the earlier clipboard content is still what gets pasted.